When the service stops trusting a terminal, it answers with a 401 "Trust Failure". The threads and workers treat that reply as a plain failed request. Users then see a generic network or 1106 error instead of being told that the terminal is no longer trusted. Every request path should report this case with its own code, so that the trust message is shown wherever it happens.

Today CRequestResultCode returns 1106 whenever rr is null or RequestStatus is not Success. It reads the X-VELRINIX-Error-Code header only for replies that completed. A 401 probably comes back as a failed request that still carries ResponseStatusCode and ResponseStatusDescription. So the check belongs in the failure branch, not beside the 200 test. Three callers need the same decision, each with a different fallback: the thread code uses 1106, getRequestErrorCode uses the network-error code for a name-resolution failure and 9003 otherwise, and GetFolders throws 9003. For that reason I'll add one static helper that takes the result and the fallback code. It returns 1299 only when rr is not null, the status is 401 and the description is exactly "Trust Failure"; otherwise it returns the fallback.

A null rr keeps the fallback. A 401 with any other description also keeps it. In GetFolders, a 401 on a successful request still throws 9006. The code-to-message mapping for 1299 probably already exists in the completion handlers, but that needs a check. The test should pin down that the terminal refusal shows "端末が信頼されていないため通信できませんでした。". It should also check that on the next start, the folder fetch and the main screen's trees show only that message.